AdvanceWorkflowRules throws a null reference exception when it is converted from a core object that has a NoOfResourcesRequiredVariable after the SDK-side NoOfResourcesRequiredVariable has been set to null. The conversion should handle this case and fill in the variable instead of crashing.

The constructor sets NoOfResourcesRequiredVariable to a new VariableIdentity, and its comment says the property must not be null. ConvertFromCoreModel depends on that. When the core object carries a variable, it calls NoOfResourcesRequiredVariable.ConvertFromCoreModel directly, so the variable is filled in place. The property is probably publicly settable, so nothing stops a caller (or some serializer) from setting it to null. The next conversion then fails. I don't want to rely on that rule, which is only written in a comment, so I'll make the conversion able to cope with a null property.

Inside the existing non-null check on the core variable, I'll create a fresh VariableIdentity when the local one is null, then convert into it. I'm keeping the in-place fill rather than always replacing the object, because existing callers may hold a reference to the current instance. When the core variable is null, nothing changes. I also need to update the constructor comment so it describes the new behaviour. A test should null the property, convert from a core object that has a variable, and check that the result is populated. A second test should check that an existing instance is reused.